Advisor presets misbehave. Switching to a preset whose saved advisors are not all available leaves the previous preset's advisors in those slots. Auto-filling advisors replaces advisors the player placed by hand. The preset unlock also accepts one level past the last preset and charges a default price for it. Each preset should keep its own slots, and only real presets should be buyable.

Right now `activate_all_possible` walks the slots from 0 up to `SLOT_COUNT` while the sorted working list still holds advisors, and pops the next advisor from that list into each one. It overwrites anything already there, even though it is meant only to fill gaps. I'll skip slots that already hold an advisor, so only empty slots take from the list. Where a preset's saved slot has no advisor available, the loop near line 849 only sets `is_missing_advisors`. The old occupant stays, so one preset's advisor leaks into another. I'll clear that slot with `activate_advisor(lineage_type, i, null, true)`. The later fill, which is probably driven by that flag, then sees it as empty. I still need to check whether the working list can hold an advisor that is already active in another slot, because skipping slots could then show it twice.

`unlock_preset` guards with `level > PRESET_COUNT`. Its own comment admits that `level == PRESET_COUNT` gets through with a fallback price. Preset indices run from 0 to `PRESET_COUNT - 1`, so the guard becomes `>=`. Tests should check three things: a hand-placed advisor survives auto-fill, switching presets does not carry over a missing slot, and unlocking at `PRESET_COUNT` does nothing.